The CAN driver wrappers have accumulated small readability problems that make them harder to maintain than they need to be. Many methods store a result in a throwaway local only to return it on the next line. One intermediate string is copied into a second variable before it is used. The GetMessage output parameter is still called agtMessage, a name that says nothing about what it holds. I want this driver file cleaned up so the code reads directly and names describe their contents. The change must not alter behaviour, because these drivers sit on the live CAN receive and init paths.

This file is the VCI4-based driver. Several of its methods follow a pattern of calling something, storing the result in a local, and returning that local. CreateMessage casts the factory's object into retVal and returns it. CreateTemporaryInterface stores the collection's Add result in temporaryInterface. HasTemporaryInterfaceBeenInUseSince stores the forwarded bool in retVal. In the init exception handler, the formatted console string is copied into bulkInfo and then passed to ErrorOut.ReportErrorCanInitError. None of these locals is read again or adds meaning beyond the expression it holds, so I can return or pass the expression directly. The sibling drivers follow the same pattern, and I am tidying them the same way so all the implementations read alike.

The other issue is the out parameter of GetMessage, which is named agtMessage. The name is unclear, and the rest of the method deals only with a StdCanMessage being filled in. Renaming it to message matches its type and role. Parameter names in C# can matter to callers that use named arguments, so I need to check that no caller writes agtMessage: explicitly. Interface declarations of GetMessage probably use their own parameter names, and those also need a look for consistency, though a mismatch would not break compilation. The comment about capping the length, which mentions agtMessage.data, has to follow the rename so it stays truthful.

The alternative, which the code almost suggests, is to keep the locals and give them better names, as a sibling file does when it turns BaudRate into canBitrate. That makes sense where the variable lives across a switch. Here, though, each local exists only for a single line, so renaming it would keep the noise. Inlining is the smaller and clearer edit. I am deliberately not touching the logic, including the short cast in message.id, the cap at 8 data bytes, the early return when reader is null, and the forwarding to short sessions.

For edge cases, the behaviour must be identical to what it was. `obj as ICanMessage` still yields null for a wrong type. The exception path still writes to Console, then reports, calls Close, sets EnvironmentSettings.WasMostRecentCanInitOk to false and returns false, in that order. GetMessage still assigns message before any return, so the definite-assignment rule for out parameters holds on the early-return paths.

A test should pin down that GetMessage still copies the identifier, clamps DataLength above 8 to 8, copies exactly length bytes, increments Globals.RxCount and forwards to short sessions when any exist. A second test should confirm that a failing init still reports the same error text and leaves WasMostRecentCanInitOk false. Compilation of every caller after the rename is the main check for the parameter change.